In the dialog for adding a new data value by hand, the captions in front of the series selection, the date/time fields and the value field do not have enough room. With the current resource texts, especially in longer translations, the captions run into the input fields or are cut off. Users then cannot read which field is which. The dialog should show each caption in full and clear of its input, with the inputs and the OK and Cancel buttons still lined up, and the dialog's width adjusted to fit.

The AddNewDataValue layout is fixed in InitializeComponent. The captions laSeries, laTime and laValue start at x=10. The inputs ddSeries, edtDate and edtValue start at x=130, with edtTime at 250. The buttons sit at 170 and 265, and the control is 360 wide. That leaves about 120 pixels for each caption. The texts come from ResWinComponents.laMSSelection and ResPropLabels (laDateTime, laVariableValue), so their length depends on the language, and 120 pixels is too little. laSeries also has no AutoSize set, so its text can be clipped instead of showing its real width.

I'll keep the fixed layout and not switch to a layout panel or measure the text at run time. This dialog, and the new ones alongside it such as MSPeriodAlignment, use absolute positions. A panel would be out of keeping and more work than the problem needs. So I turn on AutoSize for laSeries, like laPeriod in the period-alignment dialog, and move the input column 50 pixels to the right, to x=180. The other controls move by the same amount: edtTime to 300, btnOK to 220, btnCancel to 315, and the control width grows from 360 to 410. The widths of the fields and buttons do not change. I still need to check whether laTime and laValue should get AutoSize too. If they clip, they need the same setting.

The right edges must stay even. ddSeries (180+220), edtTime (300+100), edtValue (180+220) and btnCancel (315+85) all end at 400. That keeps the same 10-pixel margin inside 410 that the old layout had inside 360. The heights and the 135 height stay the same. The form that hosts this control probably takes its size from the control, but I'll check that it does not hard-code the old width. For testing, I'll open the dialog with the longest caption texts among the resource languages. No caption should overlap its field, the date and time fields should not overlap each other, and both buttons should be fully visible.